The CRM opportunity business object refers to the persistence-state enum and to its child item types (guarantees, notes, files) by short names. Those names depend on how the compiler resolves them from inside the CRM namespace. This is fragile: once other names in the solution overlap, these references can become ambiguous or bind to the wrong thing. Related files across the solution are being made explicit in the same way. I want this object to build no matter what else sits in nearby namespaces, with no change to how properties mark the object as modified or how the next guarantee, note and file ids are computed.

Today every property setter in this class follows the same pattern. It compares the backing field with the new value, assigns it, and calls ChangePersistenceState(PersistenceStateEnum.Modified, "PropertyName"). The key setters, IdOportunidad and IdOportunidadVersion, also set IsKeyChanged. The enum is written unqualified, so the compiler resolves it by walking outward from Zalvovex.Renrerix.Core.CRM and through the file's using directives. That works only while nothing else along that path is called PersistenceStateEnum. The other files moving with this one use aliases such as Core = Zalvovex.Renrerix and Orathor = Zalvovex.Renrerix to avoid writing the full Zalvovex.Renrerix path directly. That suggests name lookup around Zalvovex.Renrerix is becoming crowded, and I want this file to stop depending on lookup order.

My approach is a file-level alias, Attributes, pointing at Zalvovex.Renrerix.Core. Every setter then refers to Attributes.PersistenceStateEnum.Modified. I could write the fully qualified global::Zalvovex.Renrerix.Core.PersistenceStateEnum at each call site, but that makes a long class with dozens of setters much noisier. An alias declared in the compilation unit is also consistent with how the sibling files are handled. The name Attributes is unclear as a description of a namespace. It is only local to this file, though, and I need to check that no type or member in this class is also called Attributes. If one exists, member lookup inside the class could prefer it over the alias and break every setter at once.

The string arguments stay exactly as they are. That includes "estado_Nombre" with its lowercase first letter, which does not match the property casing used everywhere else. Changing it would change what listeners receive, and that is not part of this work. Only the enum reference changes; the equality checks, the field assignments and the IsKeyChanged flag on the key properties remain untouched.

The three id helpers, getNextIdGarantia, getNextIdNota and getNextArchivoCod, loop over Garantias, Notas and Archivos with explicitly typed iteration variables: CrmOportunidadesGarantias, CrmOportunidadesNotas and CrmOportunidadesArchivos. An explicit type in a foreach also inserts a silent cast. Writing var takes the element type from the collection itself and avoids naming those classes, which removes another possible point of ambiguity. One edge case needs a look. If any of those collections is declared with a base or non-generic element type, var would change the static type of g, and g.IdGarantia, g.IdNota or g.IdArchivo would stop compiling. The same applies if the collection only implements the non-generic IEnumerable that this file aliases, because g would then be typed as object. I expect the containers are strongly typed, but I will confirm it before relying on var.

Other places in this class, and other CRM objects, may still use the bare enum or the full Zalvovex.Renrerix.Core path, and those need checking too. I should also make sure the existing using of System.Collections.IEnumerable under the alias IEnumerable does not interact with the new alias. A full solution build is the real proof that every reference now resolves without ambiguity.

For tests, I want a check that setting each property to a new value moves the object to the Modified state with the expected property name. Setting a property to its current value should leave the state alone, and changing IdOportunidad or IdOportunidadVersion should set IsKeyChanged. The id helpers deserve a check that they return the same next id as before, both for empty collections and for collections with existing ids.